In the KingWar rank list builder, the loop variable named `current` holds one entry from the source list, which may be either a finals record or a rank record. The name reads like "the current one" and is easy to misread next to `previous`. I want a clearer name for the row being rendered, with no change in behaviour.

The loop walks `source` by index and takes each entry as an untyped object called `current`. It reads the rank from it through either `SysKingwarFinals.ranking` or `SysKingwarRank.rank`, works out a range against `previous`, and then passes the same object to `setItemInfo` together with the new child built from `rankItemTemplate`. Next to `previous`, `previousRank`, `rangeStart` and `rangeEnd`, the name `current` makes it look as if there is some separate "current" state. In fact it is just the list row being turned into a grid item. Renaming it to `row` makes that plain.

This is a pure rename inside the loop body. Every use has to change together: the declaration, all three casts in the rank expression, and the `setItemInfo` call. I will also check whether any other use sits in the part of the loop I am not editing. I am deliberately leaving the untyped object and the double `as` cast alone, so nothing about the logic changes. No test is needed beyond the existing build compiling and the list rendering the same.